Checking whether a file lies under the custom folder is loose today: any path that merely contains the custom folder's text anywhere passes, so sibling folders with a shared prefix are wrongly treated as inside it. Separately, the download directory's special-folder keywords get expanded even when the configured path is already absolute or missing. Both should match on real folder boundaries and leave absolute paths alone.

Right now the containment test does `fileInfo.FullName.Contains(customPath)`, an ordinal substring match, and the comment even says so. That means "C:\Setup2\x" counts as inside "C:\Setup", and so does any path where customPath happens to appear mid-string. It is also case-sensitive and does not normalize customPath at all, so a relative or trailing-slash customPath behaves unpredictably. I want to normalize customPath with `Path.GetFullPath`, trim trailing separators of both kinds, then accept either an exact match with the trimmed FileInfo.FullName or a prefix match on rootPath plus `Path.DirectorySeparatorChar`, comparing with OrdinalIgnoreCase since Windows paths are case-insensitive. Appending the separator is what enforces the folder boundary. An edge case to think about is a drive root like "C:\", where trimming leaves "C:" and the prefix becomes "C:\", which still works.

In the download directory resolver, the Desktop/MyDocuments keyword replacement runs on any string and would dereference null. I'll return the value unchanged when it is null or `Path.IsPathRooted`, so only relative keyword paths get expanded. Tests should pin sibling-prefix rejection, case-insensitive acceptance, exact-root acceptance, and that a rooted path containing "Desktop" comes back untouched.